Two local booleans in the nesting code have names that say the opposite of, or something other than, what they hold. In AddSupport, the flag that means "this is the first support" is named after a processing-time warning. In the freeform center-point logic, the flag that means "the click is nearer c1" is named as if c2 were the closer point. Both should be renamed so they read correctly, with no change in behavior.

In AddSupport, a local is computed as m_Supports.Count == 0 before the add. The comment above it already says it is true only for the first support. The name NestingShowProcessingTimeWarning describes one thing the callee might do with it, not what the value is. It is only passed as the first argument to NestingInvalidateWrittenStatus, so renaming it to firstSupport is purely local. I am not renaming the parameter of NestingInvalidateWrittenStatus. Whether that parameter name needs the same treatment is a separate question, and I still need to look at it.

In the freeform block, c2_closer_to_first_contact_point is true when the click's distance to c1 is less than its distance to c2. So the name claims c2 is closer when the value says the click is nearer c1. The ternary that picks c2 as the center when the flag is true is correct: it pivots about the far end. Only the name misleads a reader into thinking the ternary is backwards. I'll call it clickIsCloserToC1 and tighten the comment to match, leaving the comparison and the ternary untouched.

Neither edit changes logic, and the value stays false on equal distances as before. No test needs new assertions. Existing tests of first-support invalidation and center-point selection should pass unchanged.